The IP address input control has no way to tell its owner when the user has finished editing, and it exposes the address only through Text. Config pages need a single notification once an edit is committed, not one per keystroke or per box, plus a Value property to bind against.

Right now the control, in namespace CodeMasterCli.UserControls, runs InitializeComponent and ResetValue(this.Text) in its constructor and exposes the dotted address through Text. Nothing tells a host that the user changed the address, so a config page can't save the edit at the right moment. The control holds four inner boxes, and keyboard focus moves between them while the user types. That means I can't treat every LostKeyboardFocus as "edit done".

My plan is to subscribe to the control's own LostKeyboardFocus in the constructor. In the handler I check whether e.NewFocus is a DependencyObject that IsAncestorOf says lies inside this control. If it does, focus is only moving between the four boxes and I return without doing anything. Otherwise I raise an IpValueChangedEvent with the control itself as sender. I'm using Action<object> so hosts can tell instances apart. NewFocus can be null when focus leaves the window, and in that case the event should still fire. I'll also add a Value property that wraps Text. Tests should check two things: tabbing between the inner boxes raises nothing, and moving focus to an outside element raises the event exactly once. The callers that need this event still need a look.